The top page and its counter buttons have no automated coverage. I want a test that checks the main window's top page shows the saved library name, and that its loan, return and search buttons each open their form inside the main window. A test should also confirm the version dialog reports the product version. Without this, a break in these screens goes unnoticed.

The test class already uses TestDb to set up a database, and it has helpers to read a named control (TestDb.Get) and to invoke a handler (TestDb.Click). So I can cover the top page without driving real mouse input. My plan is to load CAppSetting, set LibraryName to a recognisable value and save it. Then I construct Form1, show it, and find the frmTop instance among main.MdiChildren. Finding it by type rather than by index avoids depending on the order the children open in.

Next the test checks that lblLibName carries the saved name. Then it calls btnKashi_Click, btnHenkyaku_Click and btnSearch_Click, and asserts that frmKashi, frmHenkyaku and frmSearch each appear among the MDI children. I also check that frmVersionInfo's lblVersion contains Application.ProductVersion. I use a contains check instead of equality because the label probably adds a prefix. The test closes the main form at the end so no windows are left open. Whether repeated clicks open duplicate forms is a separate question, and the F9/F10 test covers only repeated key presses for the loan and return forms, not the top page's buttons.